The bar chart renderer and the other plotting code read the number of plotted points and the two group-axis indices through terse names: PlotData.N, Meta.LoGrp and Meta.HiGrp. These names say little. N reads like any count, and LoGrp/HiGrp sit next to LoNum/HiNum in long value-to-pixel expressions where they are easy to confuse. I want these members exposed under clear, descriptive names and every caller moved to them, so the scaling and positioning code is easier to read and check. Rendering output must not change at all.

Today the bar renderer's stacked-bar routine, its symbol routine and its data-loading routine all read chart.PlotData.N. They use it as the early-exit guard (nothing is drawn when it is below 1), as the upper bound of the per-point loop, and as the value copied into BarS.N. The group axis is reached through chart.Meta.LoGrp and chart.Meta.HiGrp. Those indices feed AxisLoc to build yScale, the groupOffsets array, every value-to-pixel conversion such as posTop, negTop, barTop, borderTop and symbolY, the zeroLoc and baseLoc choices, and the XMin/XMax limits loaded into BarS.

Nothing here is broken. The trouble is legibility. Lines like AxisLoc(LoGrp) minus (sum minus YMin) times yScale times direction sit right beside AxisLoc(LoNum) and AxisLoc(HiNum), and the names differ by only a few letters. N also gives no hint that it is the plotted point count, not a group count or the BarS.N copy. I rename the members to PlotData.PointCount, Meta.LowGroup and Meta.HighGroup. I am not adding aliases that forward to the old names. Two names for the same field would keep the ambiguity alive, and a clean rename lets the compiler find every remaining use. LoNum and HiNum stay as they are for now. BarS.N also stays, since it is a separate field that only receives the count.

This is a pure rename, so the risky part is coverage, not behaviour. The same members are used well outside this module. The reporting code that sorts and summarises points sizes SortedY, SortedYLo, SortedYHi, IY and Grp by the count and guards on it with less than 2. The mosaic plotting code checks the count and uses the group-axis locations for Offset, RegionHeight and the region edges. The bar chart setup code assigns the count from NumGroup and passes it to AxisWindowAutoscaleMinMax. All of these have to move together, and a full build should flag anything I miss. In that setup code, the call that prepares the plot data arrays after InitializeAxes gets a name that says it allocates them. Its neighbouring comment about zeroing values probably needs a look so it still matches what the method does.

The edge cases are the guards and bounds, and they must stay exactly as they are: less than 1 in the bar and symbol routines, less than 2 in the reporting routine, and the 1-to-count loop over plotArray. The zero-range fallbacks for xRange and yRange do not touch these names and are unaffected. In the rotated case, direction is -1 and symbolX is mirrored, which depends only on Meta.Rotated and LoNum. Several comments in the renderer still say LoGrp and HiGrp when they describe the pixel mapping and the Up/Down fill behaviour. They remain understandable, but I should check whether to bring them in line with the new names.

Because the group and numeric indices appear together in every conversion, I have to check carefully that each LoGrp becomes LowGroup and each HiGrp becomes HighGroup, with no swaps. A swap would compile cleanly but offset every bar. That includes the groupOffsets expression, which mixes a RefValue on the low group axis with the Minimum of the high group axis.

A test should pin down that output is identical. Rendering a stacked bar chart, a symbol-only bar chart, a rotated chart, a mosaic plot and the reporting summary with fixed data should produce the same pixel coordinates (barTop, zeroLoc, symbolY, region bounds) as before. Empty data should still exit early, and the reporting path should still skip drawing with a single point.